The ADO.NET SQL driver ("sqlado_net") registers itself with a layer type of `gisNone` and a format type of `gisFormatOpenAndCreate`. Other layers register with values such as `Vector` and `Local`. The driver should register as an SQL layer that is available for any format kind, so the registry classifies and offers it correctly.

`SelfRegisterLayer` currently calls `GisRegistredLayers.RegisterLayer` with `TGIS_RegisteredLayerType.gisNone` and `TGIS_RegisteredFormatType.gisFormatOpenAndCreate`. The DXF unit uses the short enum member names `TGIS_RegisteredLayerType.Vector` and `TGIS_RegisteredFormatType.Local`. So the old `gis`-prefixed names probably no longer match the enums, and at best they mark an SQL driver as having no layer type. I'll switch the SQL driver to `TGIS_RegisteredLayerType.SQL` and `TGIS_RegisteredFormatType.Any`. That fits a database-backed layer built on `TGIS_LayerSqlAbstract`, and it isn't tied to a local file.

The operations value `(TGIS_RegisteredOperations)278` and the final `true` stay as they are. Changing the flags isn't part of this task, and decoding 278 into named flags would need checking against the enum. The other arguments also stay the same: the name "sqlado_net", the description "ADO.NET SQL Driver", the provider string "System.Data.SqlClient" and `LayerMetaclass.Instance`.

It still needs a look whether `SQL` and `Any` actually exist in the enum definitions. Other SQL registrations may use the old names too and need the same update. A test should register the unit and assert that the registry entry for "sqlado_net" reports the SQL layer type and the Any format type.